The T18 integration tests write fixed rows into a shared database: houses named after the test, customer IDs, error codes, bill numbers, and a schedule ID of 18001. They never clear those rows. If a run is interrupted, or the suite runs twice against the same database, the leftover rows clash with the new ones. Assertions on counts, sums or "added successfully" results then fail for reasons unrelated to the code under test. Each test should start from a clean slate for its own fixture data, so that repeated runs give the same result.

Today each test in this class inserts its fixtures with literal identifiers. The Room helper creates a precinct and a room in CRM_HouseInfo named from the passed-in name, plus owner and tenant records. The parking-cloud test adds error messages with codes T18-E1 and T18-E2. The empty-house inspection test inserts a plan under ScheduleID 18001 and then deletes it, and deleting probably records something in Wygl_Tenement_SchedulePlan_DeleteInfo. The build check item test adds items named T18外墙 and T18屋面. The expense summary test inserts bills T18-1 through T18-3. Nothing removes any of this afterwards, so the database keeps growing with the same keys.

That causes problems on a second run. AddEditErrorMsg probably refuses a duplicate code, so the "1" assertion fails. The expense summary then sums the old bills on top of the new ones, and lists of check items or houses return extra rows. A teardown step would not fully solve this, because a crashed or aborted run never reaches it. So I will clear leftovers at the start of each test instead. That makes the test independent of whatever the last run left behind, however it ended.

The deletes have to respect dependencies. Most of these tables probably don't enforce foreign keys, but dangling child rows would still confuse later queries. In Room I delete in this order: the customer relation for the "-O" owner, then sales and rent records whose HouseID belongs to a house matching the name prefix, then the tenement customers whose IDs begin with the name, and finally the houses. For expense reports, the detail rows go before the report headers, selected through a subquery on BillNo. I send each group as a single DataSource.Execute call, with statements separated by newlines, so one round trip handles it.

The LIKE patterns need care. House names are Chinese, so the pattern must be an N'' literal, or the match could fail under a non-Unicode collation. The prefix pattern on HouseName covers both the precinct and its "-101" room. It could also match any other house that happens to start with the same test name, but these names carry a test-specific T18 prefix, so collateral deletion is limited to test data. The owner's relation row is keyed exactly on name + "-O". The customer-info delete uses name + "-%", which catches the owner, the family member and the tenant, assuming they follow that suffix convention; I should confirm how Room builds those IDs. Building the SQL by string concatenation is acceptable here only because the names are constants written into the test code.

The same problem exists elsewhere, so the other test projects get matching cleanup. The report test clears charge details and houses with the T18报表 prefix. The sales plan fixture clears rows for UserID 18 at startup. The check-house test deletes recodes for CheckResultDetailID 18018 through its own Delete method before adding.

To verify, I should run each test twice in a row against the same database and see both runs pass. In particular, the expense summary totals must come out the same both times, and adding the error message must still return "1" on the second run. No assertion changes; only the preconditions become deterministic.